When a hero's attributes are scaled, the magic attack scale passed to SetAttribute is ignored. Spirit and Intelligence, which drive magic attack, are scaled by the physical attack scale instead. So tuning magAttackScale has no effect, and magic-oriented heroes can't be balanced on their own. Spirit and Intelligence should follow the magic scale.

Right now SetAttribute multiplies Stamina by hpScale and every other stat, Strength, Agility, Spirit, Intelligence and Luck, by phyAttackScale. The magAttackScale parameter is accepted and then never used, and the doc comment even admits it. Because Spirit and Intelligence feed magic attack, a caller who passes a distinct magAttackScale gets physical scaling on magic stats. The fix is to multiply Spirit and Intelligence by magAttackScale and leave Strength, Agility and Luck on phyAttackScale. Luck is the unclear one. I'm keeping it physical because nothing here ties it to magic.

The doc comment has to change to describe the new mapping. The values are written into the shared flAttribute object, so every copy sees the change. Callers that relied on passing the same value for both scales behave the same as before. Any caller passing different values will now see different Spirit and Intelligence, so balance data probably needs a look. A test should call SetAttribute with distinct hp, physical and magic scales, then check that each stat equals its base times the intended scale.